In the RemHit100 converter, the total harmonic distortion percentage does not survive a save-and-load round trip. A value written out reads back as 0 every time. It should read back as the value that was saved, so that converted data is not silently lost.

The reader pulls THDPct with NoahXmlReader.getShortElement using the element name "THDPct", the default 0 and the factor 100. The existing comment says the writer emits the element as "ThDPct". XML element names are case-sensitive, so the lookup never matches and the default 0 comes back. The neighbouring Output1Harm to Output3Harm reads look consistent, so this one field is the odd one out.

I could rename the element on the write side instead. That would probably change the stored format, though, and any data already saved under "ThDPct" would still read back wrong. So I match the reader to the name that is actually written and drop the comment, since it no longer applies. The default and scaling stay as they are. A test should write a nonzero THDPct, read it back and check that the value is the same. It should also confirm that a missing element still gives 0.